In the legacy bundles rack, switching modes fills the rack with a bundle view per bundle, but none of them shows its treasure chest. Each bundle should display the chest icon that matches its chest's level, as the other rack does. Separately, the bundle views taken from the room's pool on a switch should go back to the pool on the next switch and when the rack goes away, so they can be handed out again. We need a test that covers both behaviours through the real room modules, so a regression in the legacy path is caught.

Today this test class only checks that the select-bundles tab is created and reaches `ControllerState.Initialized`. Its container loads the bff, pre-game rack and explanation video modules. `SelectBundleRackController` is about to take an `IPurchaseBundlesRackViewsFactory` and ask it for a chest view per bundle. That factory probably needs the treasure chests services, such as the chest path resolver. If so, the existing test's container stops resolving unless `TreasureChestsModule` is loaded too, so I add it there, after the explanation video module. Nothing else in that test changes.

The new test should drive the rack controller the way the tab does on a mode switch. I build a room with the bff, pre-game rack and treasure chests modules in BingoModules' order, plus the bingo session. The module controllers that normally register the default discount provider and the bundle view pool on room start won't run here. So I register those defaults with the room's priority service myself, using "BundlesDiscountProvider" and "PurchaseBundleViewPool". The rack view comes from the UI factory, and I hang it off a purchase-bundles base view that I set on the keyed "BingoRoomLayout" view. Then I start a root controller and create a `SelectBundleRackController` under it.

The bundle views must be real view classes, not defaults. The test reads `BundleViews` and each view's `DataModel`, and needs actual node trees for the chest to be parented into. The game's scenes aren't in the package, so I add a small UI factory that resolves the registered view through `UiControlResolver` over the blank placeholder scene the content loader makes for a missing scene. For resources, the power-ups test's private `NoScenes` becomes a shared internal `RemoteArt`. It still records what was asked for, and it also keeps each remote content view by its path. That lets the test look up the chest icon through `ITreasureChestsPathResolver.ResolveChestIconPath(level)`. It is registered per lifetime scope, so I can cast the resolved command and inspect it. The remote resource loader and the map-milestones path resolver stay outside the room as defaults, because the rack's unlock panel reaches for them.

The mode has two bundles with different card amounts and chest levels (1 card with level 2, 3 cards with level 4). Because the values differ, a swapped or mis-indexed chest would show up. I assert three things. First, the rack's bundle views carry exactly the mode's bundles in order. Second, for each pair, the chest view registered at its level's icon path sits somewhere under that bundle view's content. I walk up the ancestors rather than pinning a slot, since where in the bundle the chest lands is the view's business.

For the pool, I keep the views from the first switch, call `SetModeAsync` a second time with the same mode, and expect the same views back in the same order. That only holds if the rack returned them to the pool before taking again, and the pool handed the returned views out. If the views were not returned, the pool would presumably make fresh ones and the comparison would fail.

Edge cases on the controller side are the null results. A bundle view is only placed when the take completed, and a chest view only when its creation completed. The rack also bails out if the controller died while awaiting the chest. Disposal returning the views is part of the change but isn't pinned here. It still needs a look whether the scope's teardown exercises it.